Startup prepares the language resources and works out whether the system language is Latin-based before it sets up where the tool keeps its data and log files. If anything in that language step fails, the failure probably cannot be written to a log, because the log location is not known yet. This makes early startup problems hard to diagnose on user machines. The ProgramData folders and the per-run log file path should be ready before any other startup work, so that every later startup step, including a failing one, can be logged.

Inside the startup try block, the code first loads the default English dictionary with Application.LoadComponent and sets bLatinLanguage. Only then does it set m_strModulePath, build m_strProgramDataFolder by creating the HTC, ViveSoftware and ViveHub folders under CommonApplicationData, create the APP_NAME and Log subfolders, and form m_strLogFile from a second-resolution timestamp. So while the language resources are loading, m_strLogFile is still unset. If LoadComponent throws, or the language check fails, the handler probably has no log file to write to. I still need to check the catch block and the logging helper to confirm they rely on m_strLogFile.

My fix is to move the whole path and folder block, unchanged, to the top of the try block, ahead of the resource loading. I checked that it is independent of the language work: it uses only AppDomain.CurrentDomain.BaseDirectory, Environment.GetFolderPath, Directory.CreateDirectory, APP_NAME, Path.Combine and DateTime.Now, and none of the language variables. I could split it into its own try block or into field initialisers. Moving it within the same block is the smallest change and keeps its exception handling as it is. The later m_strConfigFile line builds on m_strTempDirectory, not on the ProgramData tree, so its position does not matter here.

There is one trade-off. If Directory.CreateDirectory fails, for example when ProgramData cannot be written, control now reaches the handler before the language dictionary has loaded, instead of after. Any message shown from that handler might then have no localized strings. I need to look at whether the handler reads langRdDefault. The log filename timestamp is now taken a moment earlier, which does not matter. The folder order, names and filename format stay exactly the same.

For testing, I would force the language load to fail, for instance by making the English dictionary missing or invalid. Then I would check that the Log folder exists under ProgramData and that a Log_yyyyMMdd_HHmmss.txt file records the failure, if the handler writes one. A normal run should still produce the same folder tree and one log file per run, with the language selection unchanged.